Two scene managers, the parking lot and the cabin, each carry their own copy of the routine that stores the target scene under NextScene and opens the LoadingScreen scene. Any scene manager should be able to leave through the loading screen from one shared place, so the copies can't drift apart.

Today ParkingLotGameManager has a public LoadSceneAsync and CabinGameManager has a private one. Both start a coroutine, _LoadSceneAsync2, which writes the scene name to PlayerPrefs under "NextScene", calls SceneManager.LoadSceneAsync("LoadingScreen"), and then yields every frame until the operation's isDone is true. Nothing reads the result of that wait. The coroutine also lives on an object that belongs to the scene being unloaded, so the loop does nothing useful. I'll put one protected LoadSceneAsync on the GameManager base. It sets the key and fires the async load of LoadingScreen directly, with no coroutine. GameManager will need the UnityEngine.SceneManagement using.

Then I delete both copies from the subclasses. Their existing calls, such as LoadSceneAsync(SceneNameKeys.ROAD_TRIP_LOOP_SCENE) after the fade-out, will resolve to the base method. The parking lot version was public, so I need to check whether anything outside the class calls it. Protected would break that caller. I should also check whether either subclass still uses SceneManager elsewhere before dropping its using. A check should confirm that NextScene holds the requested name and that LoadingScreen opens from both scenes.